The SIP request-line parser leans on constants that are not reliably available to it. The method check uses keyword numbers read off Lexer, and the version rule returns a constant from SIPConstants. The parser should instead take its keyword token numbers from one shared, readable set that the URL parser and other parsers can use too. It should still accept every listed method plus unregistered extension methods, and still return the canonical "SIP/2.0" spelling for the version. The parser needs this to build and to behave the same across the library.

Right now the method check in the request-line code peeks one token and compares its type against a long chain of Lexer constants: ACK, BYE, CANCEL, INVITE, OPTIONS, REGISTER, NOTIFY, SUBSCRIBE, PUBLISH, INFO, UPDATE, MESSAGE, REFER and PRACK. It also accepts Lexer.ID, so extension methods pass as plain tokens. The version rule returns SIPConstants.SIP_VERSION_STRING instead of the parsed text. The trouble is that the keyword numbers Lexer registers cannot be read here by name. So these references probably do not resolve, and each parser would otherwise need to know Lexer's table on its own.

I'm putting the token numbers into a TokenTypes class, numbered as START + n. SIP sits at START + 3, which is the value the version rule matches, and the class also carries ID and COMMA. The method check then compares against TokenTypes.ACK and the rest, and URLParser uses the same names for SIP and SIPS. I'm leaving Lexer.ID in the chain. TokenTypes.ID is defined as LexerCore.ID, so the two should be the same value, but that is worth a quick check. The version string comes from Gen.SIP_VERSION_STRING, whose name is unclear. I still need to confirm that it holds exactly "SIP/2.0" so callers keep one canonical spelling.

A test should check that each listed method token passes the check. It should also check that an ID token passes as an extension method, and that the version rule returns the canonical string. Beyond that, it should pin where parsing currently stops. A full request probably fails at the SIP keyword, with an error offset at the end of "INVITE sip:alice@example.com SIP". Other parsers that still reference Lexer's keyword constants need the same move.